Type lookups in the task management field definitions and in the guide parsing checks cast every value to InfoTypeDefinition before using it, even where the value already has that type. The casts are noise: they hide the real types and look as if a conversion is needed. Remove them so the type handling reads as it actually is, with no change in behaviour.

GetRecordType, GetEnumerationType, GetSetType and GetListType each index TypeLookup by typeName and cast the result to InfoTypeDefinition before narrowing it with `as` to the specific definition type. In the guide parsing checks, args.RecordScope is cast the same way only to read its Name. I take it that TypeLookup's values and RecordScope are now typed as InfoTypeDefinition or a subtype, or are about to be as part of this same effort. That needs confirming before the casts go, because if RecordScope is still object or some other base type, the code stops compiling, and if TypeLookup's values are, a value that is not an InfoTypeDefinition gives null instead of throwing. A type without Name would fail the same way. With the static type right, the explicit cast adds nothing, and the `as` already gives null for a mismatched kind.

Behaviour should stay the same. A null typeName still returns null early. The RecordScope null check still picks the empty list. The indexer's response to a missing key does not change either. Any tests should confirm that each getter still returns null for a name registered under a different kind, and returns the instance for a matching one. I should also search for other InfoTypeDefinition casts on TypeLookup or RecordScope elsewhere.